The closing namespace marker comment at the end of the StepPolyLoop wrapper file reads "GarvaLin.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Stp.WrpNs_Items". That is not the namespace actually in use. It should name the real wrapper namespace so the trailer matches the code and stays consistent across the generated Stp item wrappers.

The file ends with a trailing comment that names the namespace being closed. It currently says GarvaLin.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Stp.WrpNs_Items. The code above it refers to Aspose.CAD.FileFormats.Stp.Items.StepPolyLoop and Aspose.WrpGen.Interop helpers, and sibling wrapper files open with namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Stp.WrpNs_Items. So the "GarvaLin" prefix is wrong, and where it came from is unclear. Being a comment, it has no effect on compilation or runtime. It still misleads anyone reading the file or searching for the namespace.

The fix is to change the comment text so it names WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Stp.WrpNs_Items. The namespace declaration itself stays as it is. The same bad trailer appears in the sibling wrappers for StepConi, StepConn, StepCoor and both StepCurv variants, so they get the same fix. Other generated files probably carry it too and need a search. No behavioural test applies. At most, a check that no closing comment still contains "GarvaLin" would keep the markers consistent.